When the internal single-MSI install action is given a bscmd argument, that text overwrites the target directory and never reaches the msiexec command line. A separate internal action also reports success even after catching an error. Both should behave correctly.

Today the InstallMSIFile path reads argParser["bscmd"][0] into targetdir, not into the commandLine local it has just declared. It then calls InstallSingleMSIFile with null as the command line. So a caller's bscmd value replaces the target directory, and the MSI never sees the extra command line. The fix is to assign bscmd to commandLine, pass commandLine through, and leave targetdir alone. When bscmd is missing, commandLine stays string.Empty, not null, so InstallSingleMSIFile probably needs a look to confirm it treats empty like null. A test should check that with bscmd set, targetdir is unchanged and the text arrives as commandLine.

Further down, a catch block sets result to ex.Message and bRet to false, but bRet = true then runs unconditionally after it and hides the failure. I drop that line. The success path probably sets bRet itself, and I need to confirm that so successes still report true. The PropertyStore using also changes to a static import of torneTec.SetupGen.Bootstrapper.DataStores.PropertyStore so the file still compiles.